The H.264 NAL helper keeps its own private check for "is this buffer a well-formed AVCC access unit" in order to tell AVCC apart from Annex-B. That duplicates logic kept elsewhere in the capture code, and the two copies can drift and classify the same buffer differently. Access-unit format detection should behave the same everywhere.

Today the access-unit walker first looks for an Annex-B start code at offset 0. If the start code is 4 bytes it treats the buffer as Annex-B. If it is 3 bytes, it treats the buffer as Annex-B only when the private IsWellFormedAvcc rejects it. That method reads 4-byte big-endian lengths, fails on a non-positive length or one running past the end, and requires the walk to land exactly on the buffer end. The ambiguity exists because a 3-byte start code (00 00 01) is the same as the top bytes of a small AVCC length prefix. So this check decides real classifications, and a second copy that drifts would give inconsistent results.

I'll call ZenroTec.Protocol.Capture.H264AnnexB.IsWholeAvcc instead and delete the private copy. That means first confirming it has the same semantics: zero-length NALs rejected and exact end-of-buffer required. It's probably also worth checking whether BinaryPrimitives is still used elsewhere in this file, because this method may have been its only use here. Tests should pin down three cases: a 3-byte-start-code Annex-B buffer, an AVCC buffer whose first length looks like 00 00 01, and a buffer with trailing bytes that don't fill a length header, which must not count as AVCC.